The basket response handling describes order kinds with one enum, while the accept/reject builder broadcasts use a separate one for the same Blu, Line and related kinds. Having two parallel types for one idea invites mismatches and needless conversions. Basket response handling should use the one shared order-kind type, with routing, fill popups and logging for each kind behaving exactly as they do now.

Right now this handler switches on a BasketOrderType value. Line goes to LineBasketProcess, CancelBlu goes to CancelBluBasketProcess, and anything else falls to BluBasketProcess. It then queues a fill popup: ShowBasketFill(localParam, false) for Blu, ShowBasketFill(localParam) for Line, and a null action for every other kind, which the UI pass skips. Finally it queues BasketsLogs with a captured copy of the type. The broadcast handlers elsewhere are moving from BuilderType to OrderInfo when they call czk. Keeping BasketOrderType here would leave two enums describing the same order kinds, so I'll switch this code to OrderInfo as well. That covers the switch arms, the captured localType, and both ternary comparisons.

OrderInfo has to carry Blu, Line and CancelBlu. The BasketsLogs signature, and wherever `type` is declared or produced upstream, also need to accept OrderInfo. I still need to check whether anything casts these enums to integers or persists them, since the numeric values could differ. A test should show that each kind still gets the same process method, the same popup or null entry, and the same type passed to BasketsLogs. It should also check that an unlisted kind still falls to BluBasketProcess with no popup.